The monster AI classes no longer build against the renamed save-state types, and their idle check still tests the old move-type value, so monsters may never choose a new movement. They should compile, keep saving and restoring `isScreenBullet`, and choose moves again.

Right now `move()` calls `base.move()` and then starts a new behaviour only when `m_moveType == MonsterMoveType.Normal`. The other AI classes that change with this one test `MonsterMoveType.None` for the same purpose. That probably means the "no movement in progress" state is now called `None`. If this class keeps testing `Normal`, it never reaches its random choice (10% rest, 10% far-side circle, 80% one-side circle) and the monster stalls. I am only swapping the compared value. The branch body and the odds stay exactly as they are. `SetSaveState` and `RestoreState` still take `LudeoStateObject` and `LudeoStateObjectRestore`. Their callers now pass `TorritroStateObject` and `TorritroStateObjectRestore`, so the overrides stop matching.

I am changing only the parameter types. The `"isScreenBullet"` key and the `SetAttribute` and `TryGetAttribute` calls stay the same, so saved data keeps its shape. One sibling class also switches its `TryGetAttribute` call from `ref` to `out`. This class already uses `out`, so it needs nothing there. I still need to check how `Normal` is used in the base class. A test should show that an idle monster picks a move after `base.move()`, and that `isScreenBullet` survives a save and restore round-trip.